The Job18 ads test does two jobs. It checks that ads are prepared and that a reward is paid once. It also counts failed rewarded-video reloads over time. The test should check only preparation and a single reward, so that its name and purpose stay focused.

Right now `Job18_Ads_PreparedRewardOnceFailedReloads` first checks that `_interstitialAd` and `_bannerAd` are loaded after `Start`. It then sets `MobileAds.FailLoads = true` and calls `showReward`. After "wait 1" it expects one reward and one output line that starts with "[ad] rewarded video" and ends with "failed to load". After "wait 5" it expects two such lines. This ties the test to the timing of reload retries. That is a separate behaviour from "prepared and rewards once". Another test in the suite already sets `FailLoads` and counts failed rewarded loads with timed waits, so the retry cadence is probably better owned there than duplicated here.

I'll rename the test to `Job18_Ads_PreparedAndRewardOnce`. I'll drop the `FailLoads` setup, the local `Fails()` counter and the second wait. With loads no longer forced to fail, the reward path should still fire the callback exactly once within "wait 1". The test should pin down four things: the interstitial and banner are loaded after start, `showReward` returns true, `rewards` equals 1, and no reload counting remains.